The MissionManager method that decides whether a mission's main rule is met is named as if it detects failure. In fact it returns true when the mission succeeded. This misleads anyone reading the end-of-game result code. Rename it to say what it returns, and keep the behaviour exactly as it is.

In the Mission branch of the game-end logic, GameWorld stores the result of MissionManager.Instance.EnableMissionFail(score, turn, time) in a variable called success. It passes that to uiManager.MissionResultEvent together with the medal from EnableSubMission and the score. The doc comment on the method already admits the mismatch: "despite the name" it returns true when every check of the main rule passes, and false when no mission is loaded. So the call site is correct, but it reads like a bug.

I'm renaming the method to EnableMissionSuccess and dropping the "despite the name" wording from its summary. I'm not inverting the return value to fit the old name, because that would change the logic at every caller. The rename alone keeps behaviour identical, including returning false when mission is null. Every other caller of the old name has to be updated too, which I still need to check across the project. The existing tests for this method should keep passing once they use the new name. They should pin that it returns true when all checks pass and false when no mission is loaded.